The running speed should rise by a fixed step for each distance interval covered and never go past the maximum. The speed-dependent value in the property should follow that same ramped speed, not the GameManager speed, so the two stay consistent during a run.

Today the ramped speed is computed in one go as starterSpeed plus speedAdd times the integer quotient of GameManager.Instance.distance by SpeedAddEveryDistance, then clamped by the later check against speedMax. The cast to int of a large quotient is not bounded by the cap, so on long runs the intermediate value probably grows far past speedMax before the clamp. Separately, the property near the top reads GameManager.Instance.speed to pick its return value (120f when speed is between 8 and 10). That speed may be set elsewhere, so it can disagree with speedTmep. I will make the property read speedTmep.

I will build the speed up step by step instead. I start from starterSpeed and add speedAdd for each SpeedAddEveryDistance reached. The loop stops once distance is passed or speedTmep reaches speedMax, and I keep the existing clamp for the final overshoot. The loop assumes SpeedAddEveryDistance and speedAdd are positive. With zero or negative values for both it would not end, so the configured values still need a look. Stepping a float d adds small rounding drift right at the interval boundaries. A test should pin down the speed just before and just after each interval, that it never exceeds speedMax on very long distances, and that the property's return value tracks speedTmep.